Exporting the settings sheets to CSV crashes with a NullReferenceException when one of the source lists was never loaded. This affects the mail account, mail message definition, LINE message definition, toast message definition and data backup lists. The code assumes each list exists and only checks whether it is empty. The expected behaviour for "no records" is already a CSV with just the header row. A list that is missing should get that same header-only file, so the export finishes and does not fail part-way.

Each sheet block in this export code follows the same steps. It writes the header cells into row 0, for example "同期オプション" and "同期間隔" for the mail account sheet. Then it checks something like `d_メールアカウント.Count > 0` before it sets text formats and fills rows from the list. The comments already say the design intent: with no records, the CSV is still written with only the header row. The trouble is that `.Count` is read directly. If the backing list is null and not empty, for example because the load for that table failed or never ran, the check itself throws. The header-only fallback never happens.

The smallest fix that keeps the existing intent is to make the guard null-tolerant: `d_メールアカウント?.Count > 0`. In C#, `?.Count` yields an `int?`, and comparing a null `int?` with `> 0` evaluates to false. A null list therefore takes the same branch as an empty list, and the header row still gets written. I prefer this to adding separate `== null` checks or initialising the lists to empty at their declarations. It is local to each guard, and it does not change how the lists are filled elsewhere, which I would otherwise need to check. Once inside the branch, the list is known to be non-null, so the later indexing such as `d_メッセージ定義_LINE用[0].メッセージ` is covered by the same condition.

The same pattern appears in five places: メールアカウント, メッセージ定義_メール用, メッセージ定義_LINE用, メッセージ定義_トースト用 and データバックアップ. All five need the same treatment. Another export routine in the project writes the same sheets with its own headers (shtD1, shtH1 and so on) and has the identical `.Count > 0` guards. It should get the matching change so both paths behave the same.

Edge cases: for the message-definition sheets only element 0 is exported. The element's own fields, such as メッセージ, are already null-coalesced to "" where they are read, so nothing new is needed there. A list that is non-null but empty keeps its current behaviour exactly. I am not touching any other guards in the file. I also do not know whether other `d_` lists can be null; that still needs a look rather than a blanket change.

A test should build the export with each of these five lists set to null in turn. It should confirm that no exception escapes and that the resulting sheet contains only the header row with the expected captions. A second case should use an empty list and produce the same output. A third should use a populated list and show that row 1 is still filled as before, so the guard change does not suppress real data.